When the statistics archive repeat-send form restores stored receipts to disk, each file loses its last byte now that receipt reception stores exactly the receipt's bytes. The restored receipt files should match the stored receipts byte for byte.

Both restore paths in FrmSTAT_ARJ_SECOND_SEND write KVITFTS with a count of UBoundKVIT. The name suggests that value is the array's upper bound, not its length, so probably one byte fewer than the array holds is written. That used to go unnoticed because reception (FrmGTD_ES) sized its buffer with ReDim binaryByte(fl.Length). That gave one extra trailing zero byte, and dropping it here yielded the real file. Reception is changing to store exactly fl.Length bytes. With that, the current count would now cut a real byte off every restored receipt.

I'm fixing it by writing UBoundKVIT + 1 bytes in both the DS_STAT and DS_DETAILS loops. I'm not padding the stored data again, because the database should hold the receipt as received. FrmGTD_ARJ_SECOND_SEND has the same off-by-one with lLen and gets the same correction. The tests should compare File.ReadAllBytes of each restored receipt with the stored bytes, which now carry no trailing zero.